The HTTP server keeps a shared list of open connections that is changed from concurrent connection handlers and walked during disposal, with no coordination between them. Finished connections also stay in the list forever. Server shutdown and concurrent clients should work without collection races or a list that keeps growing.

Right now each accepted connection's callback wraps it in an HttpServerConnection, adds it to _connections, and awaits Process(). These callbacks probably run concurrently, so unsynchronized Add calls can corrupt the list. Dispose iterates the same list, so a connection arriving during shutdown can throw a collection-modified exception. Nothing ever removes a connection after Process() completes. Each one is already disposed by its using declaration, so the list keeps growing and Dispose later disposes those objects a second time.

The fix I'm going with is to lock on _connections around the add, around the foreach in Dispose, and around a new Remove after Process() returns. A concurrent collection would also work, but that means changing the field's type. A lock keeps the change local. One edge case is that the Remove is skipped if Process() throws, so try/finally may be worth considering. A test should run many parallel connections while disposing, and check that there is no exception and the list ends up empty.